When the user logs out of the Boxnet account (the auth token is cleared), the crawled items for that account should disappear from the local item store. They should not linger after logout. This needs test coverage so the behaviour is pinned down and doesn't regress.

The existing tests in this class crawl a fake server into the store and check what ends up there, but nothing checks what happens to the store when the account signs out. I want a test that adds one file on the server and crawls it. It first asserts that the store holds exactly one "Boxnet" item, then sets auth.AuthToken to null to simulate logout. I infer that the clearing probably reacts to the token change asynchronously, maybe on a background thread or a change notification. So an immediate assertion could be flaky.

Instead, the test polls GetItems every 50 ms with a Stopwatch, giving up after 10000 ms, and then asserts the result is empty. The final assertion still fails clearly if clearing never happens. The initial Single check guards against a test that passes only because the crawl put nothing in the store. Only this test needs adding. The test presumably needs System.Diagnostics and System.Threading imports, which I still need to check.